The program is meant to run under Mono on Linux, but the language features break there. Building the language menu and loading flag images fails because file paths are put together with Windows backslashes, which Linux does not treat as folder separators. On Windows, language menus and flags must keep working exactly as they do now.

Right now `katalog` returns `Program.katalogEXE + @"Data\"` for both `Interfejs` and `Flag`. The menu builder appends `@"\flag.png"` to each entry in `katalogi`, and the flag lookup uses `katalog(...) + lang + @"\" + plik(...)`. On Linux a backslash is an ordinary character in a file name. `Image.FromFile` then looks for a file that does not exist, and `Directory.GetParent` no longer yields the language folder name such as "EN". The companion work that guards the user32 clipboard-chain calls behind a Win32NT check suggests Mono is the target, so separators have to follow the platform.

For `katalog` I keep the trailing separator, because callers concatenate `lang` straight onto the result. Running `Replace('\\', Path.DirectorySeparatorChar)` on the whole string also fixes any backslashes that come from `katalogEXE`. On Windows the replace changes nothing, since the separator there is already a backslash. For the menu and flag loading I use `Path.DirectorySeparatorChar` or `Path.Combine`. A test should pin down two things. On Linux each menu item's text is the language folder name and its flag image loads. On Windows the resolved paths stay the same.